When the company name at the top of the side menu is tapped, the list of the other companies opens, but the menu's own grouped list of entries stays visible as well. The company list should replace the menu list while it is open, so the menu does not show both at once.

The test signs in, adds a second company, waits until menu.companies holds exactly one entry named "Second Trading", then taps "Test Company" on the menu page and picks "Second Trading" from the rows. It checks that the company switch lands in Settings and the dashboard. It never checks what happens to the regular menu while the company list is open. The intended behaviour is that the company list takes the place of the menu's entries, and nothing pins that down. If both lists stay visible, the page is confusing and the test would still pass.

I'll add one assertion right after the tap on "Test Company". It finds the menu's own list as the first ListView among the MenuPage descendants with IsGroupingEnabled, which probably tells it apart from the company list, and asserts that its IsVisible is false. I'll update the comment to say the company list opens in place of the menu's list. The rest of the switching flow stays as it is, so the tap on "Second Trading" still runs with the menu list hidden. The visibility toggle in the menu view itself probably still needs a look so that this assertion holds.